When an employee saves a charge item (cobro), its final quantity comes out equal to the initial quantity. Units already sold are ignored, so stock left for the item is overstated. The final quantity should reflect what actually remains: the initial quantity less what has been sold.

Right now cant_final is filled by re-reading jsonCobros["cant_inicial"], using the same empty/null-to-zero handling as the line that sets cant_inicial. So it simply duplicates the initial quantity, and cant_vend, which is parsed on the line just before, never affects it. The existing comment even says so explicitly. That is the source of the overstatement.

The simplest fix is to derive cant_final from the two values already parsed onto the cobro object: cobro.cant_inicial minus cobro.cant_vend. That way it inherits their empty/null-to-zero handling, and I don't have to repeat the JSON parsing a third time. I'm not reading a separately submitted cant_final, because the client probably doesn't send a trustworthy one. One edge case remains: if cant_vend exceeds cant_inicial, the result is negative. I'll leave that as-is rather than clamp it silently, but I should check whether anything downstream assumes the value is non-negative. A test should pin down 10 initial and 3 sold giving 7, and missing or empty fields giving 0.